When a bound row holds values that make an invalid date, the date picker update throws. The internal change flag then stays set, so later edits to the picker are ignored and stop syncing back to the row. The flag must always reset, even when an exception occurs.

The method reads the current picker value into tm and sets m_Change to true. It then builds a new DateTime from whichever of the six columns in m_Cols are bound, falling back to tm's parts, and assigns it to m_Picker.Value. Only after that does it clear m_Change. The comment above already notes that the constructor throws, for example with a day of 31 in a 30-day month or an out-of-range hour. The unboxing cast from decimal can probably throw too. Either way, control never reaches the line that clears m_Change. The flag probably exists to suppress the picker's change handler while the row is being copied in. If it stays true, every later user edit is treated as our own update and ignored.

I'll wrap the construction and the assignment in try/finally so m_Change is reset on every path. I'm not catching the exception here. Whether callers should swallow or report a bad date is a separate question, and a finally keeps the current propagation unchanged. A test should load a row with an invalid date, confirm the exception still surfaces, then change the picker and check that the change reaches the row.